The base entity code has small readability problems. The invulnerability check uses an "as" cast compared against null. The shadow drawing code sets a scale variable and then overwrites it right away. The goal is to make both clearer to read without changing what invulnerability decides or how shadows look.

Right now IsInvulnerableTo does an "as UpgradeEntity" cast and checks it against null just to answer a type question. A type test with "is" says the same thing directly. For a null argument it also gives false, just as the cast did, so null still gives false. The shadow drawing declares Scale as SpriteScale2D and then, a few lines later, assigns it the result of Vector2.Lerp toward zero, clamped between 0.1 and 1.0 of z/400. The first value is never used. I'll declare Scale once, using the Lerp result, and keep the comment above it that explains the shrinking.

Overriding entities probably do the same "as ... != null" check in their own IsInvulnerableTo. The slime's Slimesplosion check is one of them, so I'll update those the same way so they stay consistent. Neither change alters behavior. Any check should confirm two things: UpgradeEntity instances still count as invulnerable and other entities do not, and the shadow scale for a given z is exactly what it was before.